Read-only fields across the tracking system's pages each hard-code the same light blue background, RGB 217, 230, 241. Changing that shade now means editing every page separately, and pages can drift apart. All read-only editors should draw their color from one shared place so they stay consistent and are easy to restyle.

The line-number editor in container_tracking_popup.aspx gets its edit-mode style from __BuildControl__control527. That method sets BackColor to System.Drawing.Color.FromArgb(217, 230, 241) inline. The same literal appears elsewhere too: in style builders for other grid columns and as BackColor on text boxes such as txt_net_amount_b, txt_tax_amount_b and txt_tot_amount_b. Nothing ties these copies together, so one missed page is enough to break the match.

I'll have every site refer to a single ReadOnlyBackColor member. The one place that defines it probably needs to be added to, or checked on, the page base class that these pages share. I won't introduce a CSS class, because the controls already use DevExpress style BackColor, and keeping the same property leaves rendering unchanged. The comment on control526 should say "read-only background color" rather than "its own". Yellow editable fields like surcharge_code are not touched. A test should check that ReadOnlyBackColor is still 217, 230, 241, so pages look the same as before.